In the activation wizard, someone who has an account but has forgotten its password can do nothing but keep failing to sign in. They need a way to ask the service to send password-restore instructions to their e-mail. After that they should be told where the instructions went and be brought back to sign in with the new password.

Today ActivateWizardModel registers the pages it knows about in Pages, keyed by each page's Key. For a user with an account there is only ActivateAccountModel, where they sign in and activate. It offers no path for a forgotten password. I am adding two pages. RestorePasswordModel reuses LoginView with only the e-mail field shown, validates the address and calls _Executor.RestorePassword. On a refusal it shows the error and stays on the page. RestorePasswordInstructionModel reuses SimpleTextPage to say where the mail went, and its Next leads back to ActivateAccount. Reusing the existing views avoids building new controls. Both pages must be added to Pages here, or navigation by key has nothing to find.

A few other things probably need to change as well. The WizardPage enum needs the two new keys. ActivateAccountModel needs some way to send the user to RestorePassword. The service manager needs the RestorePassword call. The instruction page has a PrevPageKey of -1, so Back is probably unavailable once the mail has been sent. A test should check that a service error keeps the user on the restore page. It should also check that a successful request shows the entered address and that Next returns to sign-in.